When a delivery page's image changes in the picture box, the image it replaces is never disposed. It waits for the finalizer, so GDI+ handles and memory pile up as users click through pages. Also, the image is created from a stream that is closed right after loading, which GDI+ does not support. The replaced image should be released as soon as another image, or no image, takes its place.

Today Refresh_Image reads the file into a MemoryStream inside a using block, builds the image with Image.FromStream, and gives it to pctImage.Image. The stream is disposed as soon as the block ends. GDI+ expects the stream to stay open for the image's whole lifetime, because it may read from it again later. Separately, whatever image pctImage held before is simply dropped, whether it is replaced or set to null. Nothing disposes it. I'll drop the using block so the stream lives as long as the image does. Reading all the bytes up front still leaves the file unlocked, which is why the byte copy exists.

To release the old image, I capture pctImage.Image at the start. After either branch runs, I dispose it if it is non-null and is no longer the displayed image. That identity check matters in the catch path: if loading throws, the old image may still be shown, and disposing it would break painting. The existing swap test should grab the cover image before swapping. After the page replaces it, the test should assert that reading Width throws ArgumentException, which shows the image was disposed.